Both cookie parsing helpers, on TLSCookie and on ClassifiedCookie, store the converted cookie in a throwaway local before returning it. This adds noise to otherwise trivial methods. They should return the converted value directly, with no change in behaviour, so the code reads more cleanly.

Right now TLSCookie.parseCookie and ClassifiedCookie.parseCookie each call CookieUtil.parseCookie on the string and pass the resulting Cookie and default_domain to fromDotNetCookie. Each then assigns the result to a local named ccookie, only to return it on the next line. The variable is never read for anything else, so it is pure clutter. I'll return the fromDotNetCookie call directly in both.

In ClassifiedCookie the method is declared new and calls the unqualified fromDotNetCookie. Inside that class this resolves to the ClassifiedCookie version, which returns ClassifiedCookie. The return type therefore still matches without a cast, and the same overload is called as before. The Cookie local c stays because it is a fair name for the intermediate value. Behaviour does not change, including whatever CookieUtil.parseCookie does with bad input. Existing parsing tests, if there are any, should still pass as they are; a quick check is that both methods still return the right runtime type.